The keyboard/controller scroll helper for UI scroll lists misbehaves in a few cases. First, it can index past the end of its element list when restoring focus or resetting scroll on an empty list. Second, when no mouse is connected, the update path returns early, so the scroll-handling code after that point never runs. Third, hover listeners on buttons pile up each time the list is rebuilt, so one hover fires focus several times. I want these paths to be robust and each button to notify focus only once.

When focus is restored, the code checks only `focusIndex != -1` before reading `elements[focusIndex]`. After a rebuild, the list may be shorter than the stored index, so that read can go out of range. I'll require the index to be at least 0 and below `elements.Count`. `ResetScroll` sets `focusIndex = 0` and reads `elements[0]` without checking that `elements` exists or has any entries, so it needs a null and count check as well. In the non-controller branch of the input handling, a null `Mouse.current` makes the method return. That also skips the `dirs != Vector2.zero` handling that follows, along with whatever else comes after in that method. I'll only read the scroll wheel when a mouse is present and let execution continue. `dirs` then keeps its earlier value, which probably comes from keyboard input.

The duplicate listener comes from the rebuild loop. It adds `OnFocusOnScrollElement` to `button.onEnter` whenever the transform isn't yet in `elements`. `elements` is probably recreated on every rebuild, so the same button passes that check again each time. I could remove listeners before adding them, but the lambdas are anonymous and `RemoveAllListeners` would remove other code's listeners too. A `HashSet<Transform>` field that outlives the rebuilds, using `Add`'s return value as the guard, registers each transform exactly once. The set keeps references to destroyed transforms, which is acceptable for now.

Tests should cover several cases. Rebuilding a list repeatedly must fire focus only once per hover. `ResetScroll` on an empty list must not throw. Restoring focus when the stored index is past the end must be skipped. Keyboard scrolling must still work with no mouse device.